Actions that run (abilities, encounter turns and the like) leave no trace in the event stream today. The action executes and vanishes, so the UX layer cannot play anything for it, such as an animation on the character's twin while a dungeon fight runs. Every action a sim object or simulation performs should announce when it begins and when it ends. The end must be announced even if the action's effects throw.

Right now Action.Perform checks ProtoAction.CanExecute, calls ProtoAction.Execute with Parent as owner, and then removes itself from the sim. Nothing is published along the way. Other callers go straight to ProtoAction.Execute and never build an Action at all, so there is no single place that knows an action is under way. I want Execute, when its owner is a SimObject or a Simulation, to wrap the work in an RPG.Action and perform it. The actual effect-running moves into a separate Run, which the action calls so that it does not recurse back into Execute. For that, Action's constructor needs to accept a sim. A simulation-owned action has no SimObject parent and so no other way to find its sim.

The new Perform(context) publishes "begin_action" carrying the action, to the owner and to the action. Run and the "end_action" publish sit in try/finally, so end always follows begin and RemoveFromSim still happens. The owner scope can be null when the sim itself owns the action, and Run then gets the sim as owner. The old Perform now removes itself directly only when CanExecute fails. UXObject should subscribe to "begin_action" on its SimObject. Tests should pin down that begin and end both fire, in that order, that end still fires when an effect throws, and that a sim-owned action still runs with the sim as owner.